The spectator "corps" tab should list one entry per followed corps, giving its full corps id and the ids of its members who are currently playing. Today it returns one watched-player entry per player instead, and the corps id is not carried at its full width.

Right now `PlayerCorpList.CorpList` is a list of `WatchedPlayer`. The client gets player-shaped rows carrying a UID plus a corps id, and the current test reads that id back as an int. That is wrong in two ways. The tab is meant to be about corps, not players. Corps ids are `ulong` elsewhere, since the test gets `cid` from `CorpOf(...).Id`, so an int id loses range. I see that the corps info message already in the protocol has a `PlayerList` of `ulong` and a `WNum`, but it has no corps id. So I'll give it a required `ulong CorpId` on the next free tag, 8, and make `CorpList` a list of that message. I won't bolt more onto `WatchedPlayer`, which should stay a per-player view.

Changing the element type of field 1 breaks older clients that decode `PlayerCorpList`, so the client message definitions probably need regenerating together with this. The server code that builds the corps list needs a look too. It should group followed corps, fill in `CorpId` and the playing members, and set `WNum`. The test should pin that a single corps entry comes back, with `CorpId` equal to `cid` and `PlayerList` holding exactly the founder's id.